The profile writer saves a hard-coded byte count instead of following the declared profile data size. If that size ever changes, saved profiles come out truncated or the write fails. The write should always match the buffer's declared size, with no manual syncing.

ProfileData is allocated with ProfileData_Size, which is 0xbf. But writeBIN writes a literal 191 when it copies the buffer into the file it opens with FileMode.Create. The two values agree today only because 0xbf happens to equal 191. The doc comment even warns that the literal and the constant have to change together. That is a trap: if someone bumps the constant, the file gets silently truncated, and if someone shrinks it, Write throws. I'll pass ProfileData_Size to stream.Write and drop the warning from the comment, since it no longer applies. Writing ProfileData.Length would also work, but the constant is the declared contract. Other code that reads or loads this size may also still use a literal and needs a look.

A test should write a profile and assert that the file length equals ProfileData_Size and that the bytes round-trip exactly.